The notification repository hides failures and silently truncates. A failed Elasticsearch save comes back as if it succeeded, and list and delete-many only see the first ten matches. Failed writes should surface as errors, and larger result sets should be listed and deleted in full.

Right now the repository fires the bulk index request and returns the entities without checking the response. The last-seen save only logs when the response is invalid. DeleteManyAsync first searches through ListAllAsync, and that search sets no size, so only ten hits come back and only ten get deleted. I'll set the search size to 10000, which is the default max_result_window. After bulk and delete calls, an invalid response will throw InvalidOperationException carrying DebugInformation. NEST rejects an empty delete list, so I skip the delete call when nothing matches.

For the tests I need a repository that can fail. The test base builds its repository inline in the constructor. I'll pull that into a private helper that takes a URL, and add an UnreachableRepository pointing at a port on 127.0.0.1 that refuses connections. The tests should check three things. Saves against the unreachable repository throw. More than ten notifications list and delete in full. A repeated delete-many with no matches returns empty.